The test suite cannot yet drive the program's Windows Forms shell: the tray, the main window, automatic sign-in at start, and the dialogs the engine raises during sync. Under Mono on X11, forms created from xunit's worker threads post their callbacks to whichever thread made the first Windows Forms context. Two threads reading the display at once can crash the X11 driver, and now and then it crashed in XFilterEvent. What is wanted is a single, stable place where tests can run UI code the way the real program does. A test's failure should come back as the test's own failure, and a hung UI should fail the test instead of stalling the run.

The static Engine constructor sets XDG_CONFIG_HOME, prepares loggers and wires the container, but it creates no UI thread. Test code runs on whatever thread xunit picks. Mono's Windows Forms contexts all post to the thread that made the first one. If that is some random test thread, later forms on other threads talk to the display at the same time, and the X11 driver is not built for that. The XFilterEvent crash points at the input method as well, so I turn it off by setting MONO_WINFORMS_XIM_STYLE to "disabled". This has to happen before anything touches Windows Forms, which is why it goes first in the constructor.

My fix is one dedicated background thread that drains a BlockingCollection of actions and acts as the program's Main thread. Right after starting it, I run one action there that creates and disposes a WindowsFormsSynchronizationContext. That makes this thread the first and therefore the owning one, before any test runs. OnUiThread queues the test, waits on a ManualResetEventSlim, and rethrows the captured exception with ExceptionDispatchInfo so the original stack survives. I give the wait a 90-second limit and throw a TimeoutException when it runs out, so a stuck dialog fails its test instead of hanging the collection. The queue runs one test's UI at a time and pumps nothing in between. I chose a plain thread over xunit's context, or Application.Run on a long-lived form, because this keeps one owner and strict ordering.

The new ShellTests will wrap App.Start inside OnUiThread and drive it with a WinForms Timer. ProgramFlowTests will answer dialogs through BeginInvoke. Tests should pin down the following: auto sign-in happens without the login dialog; closing the main window only hides it; the tray's Open item shows it again and Exit ends the loop; and an exception thrown inside the action surfaces on the calling test.